The start-up tests never check that login actually lands the player in the FieldLabTower scene. The reconnect test also forces the return to Title with a test helper, so it never exercises the game's own handling of a dropped link while in the field. The tests should verify both real behaviours.

The first start-up test checks quest state, the monster info dictionary and text table loading, but it never confirms which scene the client ends up in. The second test connects, waits until `Token == 77` and reconnection has settled, and then calls `MT2.LoadTitleSceneFromFieldLabTowerScene()` before asserting that the Title scene is active. That helper drives the transition itself, so the assertion only shows that the helper works. It says nothing about whether the game returns to Title when the connection dies in the field.

I will add an `InScene("FieldLabTower")` assertion to the end of the first test. In the second test I will replace the helper call with an assertion that we are in FieldLabTower, followed by `server.Stop()`, and leave `InScene("Title")` to confirm that the code fades out and goes back on its own. This probably depends on `InScene` polling or waiting long enough to cover the fade, which still needs a look. The test should pin down both scene states: FieldLabTower before the drop and Title after it.